The device registration tests carry their own copy of two onboarding steps: closing the update notice when it covers the start page, and typing the 13579 PIN digit by digit. The view tests already do the same work, and the two copies have begun to differ in how they detect the notice. The device tests should use the same steps and the same PIN as the view tests, so that a change to onboarding only has to be made once.

In RegistrationTests, Onboard checks whether the screen text contains Resources.LA137 and, if it does, taps the KN010 button. It then taps KN007 and calls a local EnterPin twice. EnterPin taps each digit of the hard-coded "13579". The restart helper calls EnterPin once after RestartAppAsync and Settle. The view-side start helper does its own notice check: it first looks for the KN010 button with Screen.Find and taps it only when the button is found and LA137 is on screen. That is stricter than the device copy, which taps by label text without checking the button exists. I am moving that check into a public static AppSteps.CloseUpdateNotice, which the view start helper also calls. The device tests will then use it together with AppSteps.TypePin and AppSteps.Pin, so the PIN is defined in one place. I will delete EnterPin rather than keep it as a wrapper, and update the class summary so it no longer names the literal PIN.

Things I still need to look at: that TypePin taps the digit buttons the same way EnterPin did, and that AppSteps.Pin really is 13579, since other fixtures may rely on that PIN. Each test should still get past the welcome page whether or not the update notice appears, and unlocking after a restart should land on the same screen as before.